The admin menu test opens a menu for editing by finding the row that holds its id and Vietnamese name, but it searches the whole page. It should find the row only inside the menu grid, so the test clicks edit on the intended menu row.

The test picks the row to edit with site.Row, matching the cell text "<td>" + id + "</td><td>" + vi + "</td>" anywhere in the page, then builds the lbtedit event target from it. The admin page probably renders more than one grid, such as the menu grid and the per-language grid grvNgonngu. Other grids may also contain matching cells now that seeded menus and per-language cached rows are in play. In that case the first match can fall outside the menu grid, so the postback goes to the wrong control or finds nothing.

I'll look the row up inside the grid_menu table and keep the same cell text. That is narrower than making the text more specific, which would still depend on page order. The steps after it stay as they are: checking for en, deleting grvNgonngu's ctl02 row, and asserting one language remains. The helper that searches within a named table needs a check that it returns the same row fragment Site.Target expects.